The test helpers can only post a page back as a bare click. The post carries __VIEWSTATE and the event fields, and nothing else. That is fine for a button with no form behind it. It breaks for pages like ticket selection, where the order depends on what the visitor typed into fields such as ticket quantities or voucher codes. Tests need to submit a page the way a browser would: with its hidden and text fields, plus chosen values. The tests also need to call the site's JSON endpoints directly.

Today FormField pulls one hidden field's value out of the page with a regex on name="…" followed by value="…". PostBack then builds a form with only __VIEWSTATE, __EVENTTARGET and an empty __EVENTARGUMENT. Any other hidden field the page emits is dropped, and so are any text boxes. The value is also not HTML-decoded, so an encoded entity in the view state would be sent back as it stands. The new SelectTicketsTests need to post fields like "ticket-0001;rid-;seq-0=2" with ibtnOrderTickets as the target. The bare click can't carry them.

I'll replace FormField with a general scan. For every input tag on the page, take its name and type, and keep it when it is hidden or text. Store its value HTML-decoded. This gathers __VIEWSTATE and anything else the page renders, such as event validation or prefilled text boxes, without naming each one. After that, I set __EVENTTARGET and __EVENTARGUMENT. Then I apply the caller's "name=value" strings through a ParamArray. These are split on the first "=", because names like the ticket keys contain ";" and "-" but no "=". Caller values override page values. Inputs without a name are skipped. A missing value attribute yields an empty string. The regexes assume double-quoted attributes, which is probably what WebForms renders. Checkboxes, selects and textareas stay out for now.

I'll also add PostJson. It sends UTF-8 application/json and returns the body as a string, for endpoint tests. The existing callers of PostBack pass no extra fields and should still compile. Tests should pin these down: ordered quantities reach the server, rejection messages come back on the page, and an order with no fields returns OK.